The item-result checks in the wingman equip handler compare against an ItemError member that no longer matches the protocol's naming. The enum is being consolidated across the UI, so the same meaning is now spelled differently. This branch has to use the current name so the code compiles and the failure case is still caught.

In the wingman equip acknowledgement handler, one branch checks ack.error_code against ItemError.InfoDistortion and only writes a debug log. The ItemError enum is being normalised across many panels. Elsewhere Fail becomes InvalidArgument, the various success spellings become Success, and the gold and diamond shortages become LackOfGold and LackOfDiamond. InfoDistortion belongs to that old set. Left as it is, this file probably will not compile against the consolidated enum, or it will test a value the server never sends.

I am mapping it to InvalidArgument because MedalPanel and PlanePaintPanel map their log-only failure branches the same way. I keep the branch body as it is. The preceding branch and its popup stay untouched. The Protocols enum definition and any other handlers still need a look to confirm no stale names remain. A test should check that an ack carrying InvalidArgument reaches this logging branch and shows no popup.